The inventory import dialog offers kinds that the import does not handle: money, work in process and VAT. It should offer only fixed assets, materials and debtor debts. Debtor debts go to the debtors' list, not to an object group, so the dialog must not refuse to import them just because no group is chosen.

Today FormImportKM fills its kind list from the Kinds dictionary, which has six entries: OS, Material, Money, DebtorDepts, WorkInProcess and NDS. ImportController probably imports only OS, Material and DebtorDepts, so picking any of the other three leads nowhere useful. I trim the dictionary to those three and add a doc comment saying the debts go to the debtors' list, not to a group. I keep the captions as they are. Leaving the other kinds in and failing later would only confuse users.

OnOk currently rejects the dialog when the file is missing or _group.SelectedItem is Nothing. For debtor debts the group is meaningless, so I relax the check. A missing group now counts only when TypeKmForImport is not DebtorDepts. A missing file still blocks every kind. The warning text still names both file and group, which is a little off for debts, but it is still correct for the common case. I still need to confirm that the code downstream of OnOk does not read _group.SelectedItem for debts without a null check. A test should cover three cases: debts with no group pass, materials or OS with no group are stopped, and the list offers exactly three kinds.